Building a PlaceTradeV2Action forces callers to pass a trade-order confirmation params factory and a cash-equity confirmation service. The confirmation screens behind those are not built yet. Callers, including tests that place V2 orders, should be able to create the action with only the pieces that exist today.

Right now the PlaceTradeV2Action constructor takes five required arguments. They are the request factory, the trade data service, the confirmation params factory, the cash-equity confirmation service and the user repository. The first two go to the base class and the rest are stored in fields. Because the two confirmation dependencies are required, every caller has to produce something for them. The test that placed a V2 market order had to build fakes just to satisfy the signature. The container probably cannot resolve them at all until the screens exist.

I'll move IUserRepository ahead of the two confirmation parameters and give those two a default of null. Optional parameters have to come last, so the reorder is needed. I'll add a summary explaining why they are optional. Any existing positional callers need to be reordered, so the registrations and test call sites still need a look. I also need to check that nothing dereferences the two fields unconditionally when they are null. A test should build the action without them and place an order end to end.